The level-end win test is flaky against a shared server. It assumes the player's entry is the first row of the rating table and reads that row's name, but other players can rank above or beside the player. The test should confirm that the current user appears somewhere in the rating table, whatever its position.

Right now the test picks one RatingModalElementScript using Shown with a predicate that accepts any row. It asserts that row's numText is "1.". It then waits until the concatenated AirportText labels under that row's airportTextController equal CurrentUser.Name. On a server with other players, the first row found can belong to someone else, or the player can sit at another position. The test then either fails on the rank or times out waiting for a name that never shows up.

I'll make the name extractor a function of the row and wait until any RatingModalElementScript from Object.FindObjectsOfType renders the current user's name. The hard "1." rank check goes away, because rank depends on other people's scores. I'm not adding a rank check for the found row, since its value isn't predictable. The rest of the test stays the same: the coin and star assertions, the MedalScript check and the reload step.